The rule set migration code has some clutter that makes it harder to read. The counter that controls the repeated kind-import passes has a garbled name, and the root field copying, the AddOnManager lookup, the administrator access lookup and the contributor update all wrap values in casts that add nothing. Please tidy this up so the code reads cleanly. Migration behaviour must stay exactly the same: kinds imported in the same passes, and the same root fields, AddOnManager node and administrator access node copied.

The migration imports application kinds in repeated passes. A counter holds the size of `applicationHeapNodes` at the start of each pass, and the loop ends when the list is empty or a pass leaves its size unchanged. That counter is called `applicationKindsCountBeforeidsPass`. The "ids" in the middle is unclear and seems to mean nothing. The comment above the loop talks about the size "during a pass", so `applicationKindsCountBeforePass` says what it holds. It is a local used only in its declaration, the while condition and the assignment at the top of the loop body. Renaming it touches nothing outside this method.

The second problem is the casts. The root field block repeats `((TreeNode) targetNodeSet.Root)` and `((TreeKind) sourceNodeSet.RootKind)` on every line, for ServiceName, ServiceVersion, ReverseModeKindNaming and ClientLazyLoading. The AddOnManager and administrator access lookups do the same with `Root`. In the contributor section, the result of `targetNodeSet.FindKind(kindKey, targetTransaction)` is cast to `Kind` and stored in a variable of type `Kind`. That cast is probably a no-op, since `FindKind` very likely already returns `Kind`. The root casts are only redundant if `Root` and `RootKind` are declared as `TreeNode` and `TreeKind` on the node set type. I still need to check those declarations before dropping the casts. If they turn out to be declared as a base type, the compiler rejects the simplified calls to `SetValue`, `GetValue`, `Fields` and `Child` right away, so I cannot get this wrong silently.

I am keeping every cast that actually narrows a type. The results of `FindKind` cast to `LinkKind` for DsetaClassFiltering, to `OnlyKind` for AddOnManager and to `TreeKind` for Access all go from the general `Kind` to a specific subtype that the later code depends on. Removing those would fail to compile or change meaning. The explicit `(HeapKind)` casts in the contributor update also stay, because the `is HeapKind` checks guard them.

Behaviour should not change, and here is why. When the static type already matches, a reference cast in C# is an identity conversion and adds no runtime check at all. Dropping it leaves the same method overloads selected and the same values passed. The one theoretical difference: if `Root` held an object that was not a `TreeNode`, the old code would throw `InvalidCastException`. That cannot happen once the declared type is `TreeNode`, so the null checks on the AddOnManager and access nodes and the `Contains` guards on the optional root fields behave exactly as before. Overload resolution on `Child` also stays the same. The relation overload still gives `OnlyNode` and the keyed overload still gives `TreeNode`, because the receiver's static type does not change.

Nothing else has to change. The counter is local, and the casts are on local expressions, so other files and the public surface are untouched. I will keep the odd indentation of the ReverseModeKindNaming block as it is, so the edit stays focused.

Since this is a pure cleanup, the existing migration tests should pass unchanged, and a clean build is the main check for the casts. A test worth having, if it does not exist yet, migrates a source rule set whose root sets ServiceName, ServiceVersion, ReverseModeKindNaming and ClientLazyLoading. It should assert that the target root ends up with the same values, and also cover a source that lacks the optional fields. A second test should give kinds whose base kinds only appear in a later pass. It should check that the pass loop imports all of them and stops when a pass makes no progress.